The NGA remote key injection routine is hard to read and review. Its local variables have meaningless names, its boolean flags are set with expressions like comparing zero to one, a function ID goes through a needless alias, and the key-length check is built through a chain of throwaway strings. Anyone tracing which part of the CGN payload goes where has to decode all of this first. Please make the routine readable, with names that say what each value is and plain constants. What it sends to the device, and what it returns in every case, must not change.

ProcessRKI_NGA takes the CGN web-service reply and splits it in two. Characters 2 to 33 form a 32-character value that later feeds the string-key request, and, after the CGN3 call, the verification step. Everything from position 34 on is a hex command for the device. The names for these, ucValue8, ucValue9 and ucValue10, say none of this, so a reader has to lean on the comments. The same goes for bytes_read2, which is really the expected response length passed to sendCommand or device_sendDataCommand_ext, and for strarrResponse, which is the decoded string-key command.

My plan is a pure rename and simplification. ucValue8 becomes stringKeyValue, ucValue9 becomes deviceCommand, ucValue10 becomes deviceCommandBytes, strarrResponse becomes stringKeyCommand, and bytes_read2 becomes responseLength. The StringKM local exists only to seed strFunctionID, so I put the literal straight into strFunctionID. Expressions like (0 != 0), (0 == 1) and (0 == 0) become false, false and true. I could also delete code that can never run: bNeedAsByte is false on both the Spectrum Pro path and the default path, so the two blocks guarded by it are dead. I am leaving them in place anyway. This work should stay a behaviour-preserving cleanup, and the flag still shows where a one-byte response-length adjustment would apply.

In the CGN3 success branch there is clutter that does nothing. len4 is just an alias for CGN_xml_key_length_offset, so I index ucRSend directly. strRResponse is computed but never read, so I drop it. Common.getHexStringFromBytes is probably side-effect free, but I should confirm that before removing the call. The key-length check goes through str, str1, int.Parse and ToString("x6"). Calling ToString("x6") on the byte at offset plus one gives the same six-digit lowercase hex string, because int.Parse of a byte's decimal text gives back the same value. So I can build keyLength in one step and compare "813780" + keyLength to "813782" as before.

That branch also has a structure I am keeping exactly as it is. After the byte at the offset reads 176, the inner comparison sets bOfflineForMFG to false, and the next statement sets it to true regardless. So the comparison has no effect on the result. Changing that would change which return path runs, so I keep the current order here. I should raise it with whoever owns this flow as a separate question, not fold it into a rename.

Several other things must stay put. The guard that ucRSend.Length is not zero still comes before indexing at the offset. The check that a command shorter than CGN_xml_inc_length returns RETURN_CODE_KEYREGEN_ERROR_CGN_RESPONSE and is never sent stays the same. The response lengths also stay the same: CGN_xml_inc_length for the Spectrum Pro controller, plus one for other devices, and the plus-one reset after the CGN3 send. Every renamed variable has to change at each use, including the reuse of stringKeyValue and deviceCommand for the CGN3 payload and the verification calls. Nothing outside this method needs to change.

A test should pin behaviour down before and after. With a stubbed web-service reply and a recorded device transport, it should check which bytes and hex strings go to the device, the response length passed on each path for both device types, and the string-key value handed to the RKI request and verification calls. It should also check the return code for a short CGN command, an empty CGN3 reply, and a reply whose byte at the offset is not 176.